Host tests that need free play on the island have to boot, start a new game and sit through the intro first. That makes them slow and ties them to intro behaviour. Tests should be able to start straight on the island, optionally with customised game state, e.g. pre-set progress.

Today the test base class offers only NewGame. It boots, waits, clicks Play and Slot1, and waits, so every test lands at the start of a fresh game. Anything that wants to exercise island gameplay must first drive through the intro. That is slow. It also means an intro change can break tests that have nothing to do with it.

Instead of scripting the intro faster, I'll write the save directly. After Boot and a short wait, I call Host.state.Reset and set stage to GameState.Stage.didIntro. Then I give the caller an optional callback to adjust the state, save to "slot1", and load through the normal Play/Slot1 clicks, so the real load path is exercised. Resetting first matters because state left over from the boot would otherwise leak into the save. The demo flag passes through to Boot as NewGame does. A test should pin down that the game loads on the island without the intro and that changes made in setup are visible after loading.